The program's config file has a "licenses" section listing several feature elements, but nothing reads that section as a whole, so the license manager window cannot get the list of features it shows and requests licenses for. The section should load into a list of feature entries, with a missing section or missing features treated as empty.

Today LicensesConfig binds a single feature element through XmlSerializer attributes, and LicensesConfigFactory sits beside it. But no type stands for the enclosing licenses element, and nothing lets System.Configuration turn that section into objects. The form calls LicensesConfigFactory.GetLicenseConfg() and expects something with a Features array, so I need both a root type and a section handler. I could walk the XmlNode by hand and build each LicensesConfig, but the existing class is already shaped for XmlSerializer. So I add a Requests root marked XmlRoot("licenses") whose LicensesConfig array carries XmlElement("feature"), which binds the features as direct children with no wrapper element. Then an IConfigurationSectionHandler deserializes the section node through an XmlNodeReader.

For edge cases, the caller already handles a null result and a null Features array, which covers a missing section and a section with no feature elements. Other places still need a look: the factory should probably fetch the "licenses" section, and the config's configSections must register the new handler by type name. A test should deserialize a section with two features, an empty section, and a feature with attributes left out, which should leave those properties Nothing.